The browsing tests check an element's detail, but nothing covers what appears beneath an element when it is opened in the repository tree, or how an operation is handled. Users rely on seeing an element's attributes and operations there, on the tree recognising an operation, and on an operation's detail page showing its values. These should be pinned by tests.

BrowsingTests already cover the Customer element's detail: its name, tagged value and single risk. They say nothing about Customer's children in the tree, or about operations as nodes of their own. The seeded repository probably holds an Email attribute and a GetName operation under Customer, with guid ending 301 and a note reading "Returns the full name". That seed data still needs checking before I rely on it.

I am adding two facts that go through the admin browser from BrowsingHost, unlike the detail test that reads the node itself, and do not call the services directly. The first asks TreeData for Customer with deep=1 and expects the node texts Email and GetName in the JSON. It then asks Tree/IsOperation for GetName and expects the literal "true". The second loads Repository/Detail for GetName and expects "Returns the full name" in the page. A matching guid constant next to Customer keeps the addresses readable. Matching on substrings in the JSON keeps the tree test independent of node order and of any extra fields.